When the SDK plugin list in the task bar is extended, it is too short: it is sized for the rows plus one spacing for the top padding, but the gaps between rows are ignored. With several plugins, the last entry gets clipped. The extended list should be tall enough to show every row with its spacing, including after plugins are added or removed while it is open.

Today the extended height is PluginList.Count * PluginEntry.HEIGHT + SPACING. The comment gives the example 3 * 90 + 10 = 280 and says outright that spacing between rows is not counted. The list, though, probably lays out its entries with SPACING between them as well as the top padding, so the content runs past that height and the bottom gets cut off. The fix is to count one SPACING per row, Count * (HEIGHT + SPACING), which gives 300 for three rows. That covers the top padding and the gaps between rows. I am not adding anything for a trailing gap, because the top padding plus the gaps between rows already comes to one spacing per row. I should still check the container's actual padding and spacing setup to confirm the layout matches this.

The same expression appears in three places: in Extend, and in two callbacks that resize while Extended is true (probably when entries are added or removed). All three need the identical change, or the height would jump when the list changes. I also have to update the comment so it states the new rule. A tiny helper for the height would stop the three copies drifting apart, but I'll keep this change minimal. With zero plugins the height now becomes 0 instead of SPACING, which seems fine for an empty list. A test should check that the extended height equals Count * (HEIGHT + SPACING) after Extend and after adding or removing an entry.